Several page controllers contain small readability problems: redundant conversions, cryptic abbreviated local names, unused locals, and needless casts. In the Page6 controller, the pitch value is passed through a pointless conversion, and the rope line-point rigidbody has an opaque short name. The code should read plainly, with behaviour left exactly as it is, so the scripts are easier to maintain.

In the petal flash routine, `f` is set with `Convert.ToSingle(1.0f)`. That converts a value that is already a float into a float. The surrounding comment says the pitch is always 1.0 and is recorded in `audioPitchList` so that tap feedback in `checkPetalMatches` plays at the same pitch. A plain `1.0f` literal gives the same value without the noise. I am keeping the local variable instead of inlining the constant, because it is used twice: once for `petalDaisyTouch.pitch` and once for the list entry. Later in the same file, the rigidbody fetched for the last six rope line points is called `lprb`. That name is hard to read, so I am renaming it to something descriptive.

Nothing in the behaviour changes. The `isKinematic = false` switch, the `-500f` horizontal `AddForce` with `ForceMode2D.Force`, and the six-entry index condition stay exactly as they are. That condition still assumes `linePoints` has at least six entries, and I am not touching that assumption here. The other controllers get the same kind of cleanup in the same pass. A test should only confirm that the pitch recorded and played stays 1.0 and that the tail rope points still fall with the same force.